When a step's parameters are validated in the configuration view, any exception inside validateTypeDetails shows an error box and then reports success anyway. In particular, a registry-style step whose value-type combo in row 4 has nothing selected throws, and the step is treated as valid. Instead, an empty value-type selection should be rejected as an empty required field, like other missing inputs, and any unexpected error during validation should make validation fail. That way a broken or incomplete step cannot be added.

Right now validateTypeDetails ends in a catch block that only shows the exception message through MessageBox. Execution then falls through to the final return true, so the caller sees success after any failure. One such failure is easy to hit. For the row-4 value-type combo, the code casts SelectedItem to ComboBoxItem and reads Content directly. With no selection the cast gives null, reading Content throws, and the dedicated regValueType == string.Empty check below never runs. That check is the one meant to disable btnAddStep and clear flagAddActionIsExist. So an empty selection both skips the intended empty-field handling and reports true.

I fix this in two places. First, when SelectedItem is null I turn it into string.Empty, so the existing empty check handles it and the no-selection case takes the normal false path with btnAddStep disabled. I prefer this to relying on the catch, because the catch does not touch btnAddStep or flagAddActionIsExist. Second, the catch returns false after showing the message. Any other unexpected error, such as a missing grid control making First() throw, then fails validation. I am not adding button or flag updates to the catch. That means an exception no longer passes validation, but it also does not disable btnAddStep itself. The remaining true cases stay as they are: a null type, no action combo selection, and an unknown type or command. The summary comment needs updating to match.

Tests should check that an unselected row-4 combo returns false, disables btnAddStep and clears flagAddActionIsExist with no error box. They should also check that a forced exception shows the message and returns false.